Data service discovery and handler dispatch break in two situations. A class that gets its DataService attribute only by inheriting it from a base class makes discovery throw instead of being picked up. Two handler classes that each expose a public service method with the same name share one cached entry, so a request to one handler can run the other's method. The first lookup into that shared cache also happens without the lock. Inherited services should be discovered, each handler should run its own methods, and concurrent first requests should behave correctly.

In the discovery loop, a type is selected when `GetCustomAttributes(typeof(DataService), true)` finds anything, but the attribute is then read with `GetCustomAttribute(typeof(DataService), false)`. For a subclass that only inherits the attribute, the first call finds it and the second returns null. `retVal.Add(ds, httpMethods)` then gets a null key and throws, so one inherited service stops the whole scan. The fix is to read with inherit set to true as well, so the search and the read agree.

Once inherited attributes are read, a new problem appears. The base class and its subclass probably yield DataService instances that compare equal as dictionary keys, because attribute equality is usually value-based unless DataService overrides it, which I still need to check. If they compare equal, the second `Add` throws a duplicate-key error. I don't want to skip the second type, because its public instance methods are real endpoints. So when the key already exists, I concatenate its methods onto the existing list instead of adding a new entry. The base class's methods may then appear twice, once from the base and once through the subclass. That seems harmless for a listing of HTTP methods, but it should be checked against whatever consumes this dictionary.

The handler cache `_cachedMethods` is static and keyed only by `methodName`, and the comment on it already admits that two handler classes share one entry. The first class to cache a name wins. Any other handler calling that name gets a MethodInfo from the wrong type, which at best fails on invoke and at worst runs the wrong code. I could split the cache per type or move to a ConcurrentDictionary. The smallest correct change is to key entries by `GetType().FullName + "." + methodName` in both `ExecuteMethod` and `CacheMethodData`. Method names can't contain a dot, so the key can't be ambiguous. `CacheMethodData` must build the same key it checks and adds, or `ExecuteMethod` will cache under one key and read under another.

The unlocked `ContainsKey` and indexer in `ExecuteMethod` can overlap an `Add` in `CacheMethodData`, and a plain Dictionary does not allow that. I'll wrap the check, the call to `CacheMethodData` and the read in `lock (_mutex)`. `CacheMethodData` takes the same lock again, and Monitor locks are re-entrant on the same thread, so this nesting does not deadlock. Its inner double-check becomes redundant on this path but stays correct. Every request now takes the lock briefly, which I accept as a cost.

Tests should cover these cases. A subclass that inherits DataService is discovered with its methods, and a base class and subclass both present do not throw. Two handler types with a same-named service method each invoke their own implementation, whichever is called first. Parallel first calls to one method all succeed and leave a single cache entry.